When text containing line breaks is converted for export, each newline becomes a raw Unicode paragraph-separator character. That character is not the paragraph-break form used elsewhere in the output. Line breaks should come out as the proper paragraph break, so exported paragraphs split where the user typed them.

The escaping routine first normalises "\r\n" to "\n". It then swaps each '\n' for Convert.ToChar(8233), the Unicode paragraph separator, and only after that escapes & and the angle brackets. The raw character is probably not what the consumer of this output treats as a paragraph break. The project already has InvioINX for that purpose, so I will replace "\n" with that string rather than invent a new marker or keep the hard-coded char code. This means switching from the char overload of Replace to the string overload. Because the & and < > replacements still run afterwards, I need to check what InvioINX contains. If it has those characters, they would get escaped a second time and the order would have to change.

While in the file, I will fold the empty sTesto declaration and the += into a single initialisation from xnode.FirstChild.InnerXml. Behaviour stays the same, including the throw when FirstChild is null. A test should feed in text with both "\r\n" and "\n" and expect exactly one InvioINX per break, with & and < > still escaped.